The UI tests each repeat the same steps to open the main window, show it, empty the content panel and close it. Copies of this have drifted apart: some clean up in a finally block and some do not. I want one consistent way for tests to open and close the main window. This matters because closing the window while screens are still hosted in the content panel disposes the shared new-record screen.

Right now AnaPencereyiAc builds an AnaPencere inside TestOrtami.UI and shows it. It copies the controls out of icerik_panel, clears the panel, and closes the window by hand. KayitlarSayfasi and Ekran repeat the same setup. Only Ekran wraps the action in try/finally. If an assertion or click throws in the other two, the panel is never cleared, and the window is either left open or later closed while it still hosts yeni_pc_kart.sirtuance. Closing it in that state would dispose the shared screen that later tests reuse.

I'll put this into one helper in TestOrtami that takes an Action<AnaPencere>. It will show the window, run the action, and in a finally block clear icerik_panel and then close the window. It returns the messages, just as UI does. Every caller then drops its own setup and teardown. In AnaPencereyiAc the controls are still copied into an array before the helper clears the panel, so the returned list is unchanged. A test should check that the new-record screen is still usable after a window-opening test, including one that fails partway through.